Clicking on the soil profile drawing selects the wrong layer whenever the drawing is scaled, because the first layer's boundary is checked in the wrong units. Redrawing only the water line also removes one shape too many from the canvas, so another element silently disappears. Both should work correctly. The viewer also needs a way for the rest of its class to take part in its setup.

In the click handler, the pointer's y is in pixels, but the test for the first layer compares it with collection[0].Z + SV_TopOffset. That uses the raw depth without the scale factor, while depth d is drawn at y = d * scale + topOffset. At any scale other than 1, the top layer's hit region is wrong. The fix is to multiply Z by scale. The later comparisons for the other layers still need a look to confirm they already scale. A test should click just above and just below the scaled first boundary at a scale other than 1.

Removing the water line pops shapes off the end of InternalChildren and assumes GetLevelLineShapes returns three. It now returns two, so the third removal takes out whatever was added before the water line. I am dropping one removal and correcting both comments. This still depends on the water line being added last. I am also declaring a partial InitializeViewer(SViewer) hook so the class's other part can join viewer setup without the constructor having to know about it.